The controller that links systems and drives updates, diagnosis and installation no longer builds against the current shared types. Several of its enum members, format values and helper names are out of date. Even where it would run, several flows break. Its own HTTP calls to the password and prerequisites checks use the wrong verb. The diagnostic process builds a second controller that has no request context. Server-validation warnings drop the server IP and URL that their resource texts expect. Public helper methods are picked up as endpoints. It should compile, and these endpoints should behave as the front end expects.

This controller builds requests back into its own app with RequestParams pointing at api/BaseLineLocal, for CheckPassword and ValidatePrerequisitesInstallationProduct. Both are sent as GET. The BaseLineLocal side probably accepts those actions only as POST now, so the self-calls fail with a method mismatch before any validation runs. I switch both to POST. The content type is already application/json, so nothing else about those requests needs to change.

The rest of the breakage is symbol drift against shared code. The controller uses MessageType.Warning, Format.Json, DiagnoserType.NoProducto, AditionalInstallTypes.Terminal and Servidor, and EncryptDecrypt.CallDecryptAPIComercialSP. I need to check each one against the shared enums and helpers. As I read them, the current names are MessageType.warring, Format.JSON, DiagnosticType.NoProducto, InstallationType.Terminal and Servidor, and CallDecryptAPIComercial. The name warring is odd, but it is the member that exists, and response.data carries its ToString(), so the front end probably keys on that exact text. I keep it rather than invent an alias. I rename every use, including the nested ternaries that compute PropertiesFolder and optional, so the Terminal/Servidor logic keeps the same shape.

DiagnosticProcess creates a BaseLineLocalController with new and calls JsonInit directly. That instance has no ControllerContext, so anything inside JsonInit that reads Request or HttpContext fails. I give it this controller's ControllerContext. The other places that new up BaseLineLocalController, such as the .NET Framework download and install paths, may need the same treatment. I still need to check whether their methods touch the request.

The server-validation messages call string.Format with too few arguments. msgServerValidationUnidentifiedError gets no arguments, and msgServerValidationError gets only the IP. If the resource texts carry placeholders for the IP and the URL that was called, string.Format throws a FormatException inside a catch block, which turns a warning into an unhandled error. I pass gettedServerIp or parameters.ip to the unidentified-error text. The validation error gets the IP plus requestParams.url, and the product error gets the title, an empty string and the IP. The product error's middle placeholder has no value at that point, so an empty string is the honest filler. One coupling needs care. Further down, the SDK remote-location check compares the returned message against a locally built msgServerValidationError string so it can ignore that specific failure. That comparison has to build the same URL the validation endpoint uses, the GetSystemProductVersion address on the SDK server's IP. Otherwise the check never matches and the flow always aborts.

UpdateServicePackProcessAsync, message and UpdateProcessAsync are public methods on a controller. MVC treats them as actions, which can expose internal update logic over HTTP and clash in routing or API description. I mark them NonAction rather than making them private, because other code may still call them directly. I still need to check whether anything outside the class calls them.

Tests should run the app as it actually runs, on its own host, so the HTTP self-calls really happen. They should confirm that the password and prerequisites checks through this controller return 200 rather than a method error. They should confirm that pointing server validation at an IP that does not answer yields a warring response whose message contains both the IP and the called URL. They should confirm that the SDK location check tolerates that exact message. DiagnosticProcess should return serialized JsonInit output without throwing, and the three helper methods should not be reachable as routes.